Nothing in the progress tests covers secret bonus orbs in a hub today. An orb whose secret has been found should start its one-time reveal and have the save mark it as shown. An orb whose secret is not found should stay hidden. Without a test, either behaviour can break unnoticed.

The neighbouring progress tests each cover one case, such as the collectible renderer check just before the story-speaker case. There is no case for a bonus Portal standing for a secret orb. The portal probably decides this when it is set up, based on the save's gameInfo entry for its levelIndex. I still need to look at Portal to confirm where bSecret and bShown are read and written and how GetPortalShowingStat is set.

I will load level 4, set gameInfo[9].bSecret, and build two bonus portals with the Make and Child helpers, one for index 9 and one for 15. Each gets a Teleporter child, because the portal probably needs tPorter. The test should fix five things. Index 9 becomes bShown in the save, and the game manager reports that a portal reveal is in progress. The found orb stays active. The unfound orb deactivates and its bShown stays false, so a hidden orb never counts as shown. Checking both orbs in one test also confirms that one portal's reveal does not touch the other.